The Sosig tracker keeps its laser and mark on for targets farther than 2500. When the nearest torso is out of range, the laser switches off and then straight back on in the same step. The cutoff also uses a distance from the previous step. When several tracked torsos are destroyed together, some stay in the list. The laser should only light a target that is currently in range.

In FixedUpdate the reset branch tests distanceNearest, a value left over from the previous step. So the range check judges a target that may no longer be the nearest. Also, the following `if (nearestAI != null)` is a separate statement. Whenever a target exists, it calls laser.TurnOn and mark.SetActive(true) right after the reset, so the cutoff never takes effect. I will measure Vector3.Distance(player.position, nearestAI.position) inline at the check and make the turn-on branch an else. Measuring inline avoids depending on when distanceNearest gets updated later in the step.

The cleanup loop walks currentAI forward and probably removes null entries at index i. After a removal the next entry shifts into slot i and gets skipped, so adjacent dead torsos survive a pass. Walking from Count - 1 down to 0 fixes that without extra bookkeeping. The other tracker's currentAI and currentAI2 loops have the same pattern and need the same fix.

A test should feed in one torso at 3000 and two near ones, destroy both near ones, and check that nearestAI becomes the far one. One step later the laser must be off and the mark inactive.